Several test classes each declare their own little fixture class that does nothing but start the game once, so its valley is built only once per class. The wave-plan valley tests have one too. These copies should go, and every class should share one common definition.

Right now WavePlanValleyTests declares a nested Valley class whose only field is a CanyonTerrain taken from GameHarness.Start().Map. The class takes that as its IClassFixture and keeps the map. Other test classes declare near-identical holders: a nested Valley in CommandZoneTests, a nested Game in PresentationTests, and top-level ValleyGame and CombatWaveGame. DefenderCombatTests borrows ValleyGame from another file, which ties the two files together. Every one of these wraps GameHarness.Start() and nothing else.

I'll put a single public GameFixture, exposing Game, next to GameHarness in the test namespace, and point every class at it. For WavePlanValleyTests, that means taking fixture.Game.Map. Holding the whole game instead of only the map is harmless and matches the other classes. Behaviour stays the same, because xUnit still builds one fixture per class, so each class still gets its own started game. No new test is needed beyond the existing ones still passing.